The print routine for the start list in the `MelleNor.ausgaben` namespace is hard to read because two local variables have misleading names. The rectangle taken from the print event's margin bounds is called `leftpagebounds`, though it describes the whole area inside the page margins, not a left page. The measured height of a text line is called `ystrwidth`, which suggests a width. Please give both variables names that match what they hold, so the layout arithmetic can be followed and changed without confusion. Printed output must stay exactly as it is.

The page-printing handler sets up its layout from two values. It reads `e.MarginBounds` into a local rectangle and derives the right edge, the first column's x position, the starting y and the footer position from it, each corrected by `hardX` or `hardY`. It also measures the string "J" in `fonts[0]` and keeps the resulting height as the basic unit for vertical spacing. Headings are advanced by 1.2 times that height or by twice it, data rows by the truncated integer of 1.2 times it, and the same height decides the page break and the position of the separator line.

The problem is only the naming. The rectangle is called `leftpagebounds`, yet the comment beside it says, correctly, that MarginBounds covers the area inside the margins. Nothing in the code deals with a left page. The height is called `ystrwidth`, though it is `size.Height` and is used throughout as a line height. Anyone reading `marginbounds.Bottom - lineheight * 2` gets the meaning at once. The current names push the reader to check what each value really is before trusting the arithmetic.

I will rename `leftpagebounds` to `marginbounds`, which mirrors the `MarginBounds` property it copies, and `ystrwidth` to `lineheight`, which describes its use. I considered dropping the local rectangle and reading `e.MarginBounds` at every use. I prefer to keep a local so the property is read once and the expressions stay short. Rescaling the lineheight or pulling the spacing factors into constants would change more than needed and could affect rounding, so I leave those alone.

The rename must not change behaviour, so every use has to move together. That covers the `right` calculation, `x[0]`, the initial `y`, `yPageBottom`, the centred page-number x position from `marginbounds.Width`, the page-break test, the separator line at `y + lineheight`, and the three kinds of y increment. The data-row increment keeps its `(int)` cast and the heading increments keep their float form, so line positions stay exactly the same. The Mono-specific switch to `GraphicsUnit.Point` with the 0.72 scale sits between the rectangle read and the measurement and is not touched. Because `lineheight` is measured after that transform, it keeps its current meaning.

Only this file changes, so print handlers elsewhere that may use the same two names keep them. Any leftover mix of old and new names in one method would be a compile error, so the compiler will catch a missed spot here.

A test should confirm that output is identical before and after. The most practical check is to render the start list through a preview controller into page images for a fixed group, loop, minimum score and selection list that spans more than one page, then compare them pixel for pixel with images from the current build. That covers the column positions, the footer page number, the page break condition, and the separator line drawn every fifth row. If there is no image comparison available, a recording `Graphics` stub could capture the coordinates passed to `DrawString` and `DrawLine` and compare them.